The parameter-setting button can stop working: if a run ends very quickly, later clicks never start a new one. Also, when no heartbeat send type is selected, the value sent is undefined. Later clicks should always be able to start a run, and an unselected heartbeat type should send OFF.

The click handler starts the SetParam thread only while ThreadAlive is false. SetParam clears that flag in its finally block. Today the handler sets ThreadAlive to true only after ThreadSetParam.Start(). If SetParam fails or throws at once, its finally can run before that assignment. The handler then sets the flag to true after SetParam has already finished, and nothing clears it again, so every later click is ignored. Guarding with a lock would be heavier than needed. Setting the flag before the thread is created and started is enough, because SetParam can then only clear it after it was set. I will move the existing comment to match. A test should check that a SetParam run that finishes or throws immediately leaves ThreadAlive false afterwards.

In the same method, the switch on comboBoxHeartSendType.SelectedIndex covers only 0, 1 and 2. With index -1 (nothing selected) or any other value, DispOnOff keeps whatever value it had before, which is probably empty or stale. A default branch that maps any other index to "OFF" matches the fallback that the readback code already uses for unknown M2J values. A test should pin that index -1 produces "OFF".